Today any logged-in user can open and save a report designed by someone else just by passing its ID. Saving an existing report also silently regenerates its CODE from the table code and the report count. Only the report's own designer should be able to edit it, and an existing report should keep the CODE it already has.

When an id is supplied, the save path in ReportService fetches the report by ID and only checks that it is not null. Whoever calls it can therefore load and overwrite another user's report. I will also treat a report whose USERID differs from `_currentUserService.GetCurrentUserID()` as not found, and return the same "无此ID!" failure. That way a caller cannot tell a missing report from someone else's. Table and role edits probably get the same designer-only check in their services, so this keeps the behaviour consistent rather than adding a separate error message.

The CODE problem comes from the block that runs whenever `table` is non-null. It rebuilds `table.CODE + "_" + (count + 1)`, so every edit renames the report, and the name drifts as more reports are added to the table. Adding `report.ID == 0` to that condition limits generation to new reports. Tests should cover three cases: editing another user's report fails with "无此ID!"; editing your own report succeeds with its CODE unchanged; a new report still gets the table code plus the next number.